History items in the workflow steps and actions are still written through a synchronous recording call, even inside methods that are already async and receive a cancellation token. This includes the HX segment restore step, which records why no restore happened or which segments it will try to recover. Recording should be awaited the same way as the GDS calls around it, and should honour the caller's cancellation token where one exists. That keeps history writes from blocking threads and lets cancellation reach them.

The restore method is already async. It awaits session.RecoveryHxSegmentsAsync with ct. Yet every history write before that call is synchronous: the no-schedule-change case, the case with no schedule change lacking an alternative, the case with no matching HX segment, and the to-recovery list. Each one calls a static Record on a HistoryItem type, so the write blocks and cannot be cancelled. The fix is to await the RecordAsync counterparts with the same arguments plus ct, using ConfigureAwait(false), unlike the recovery await nearby. Wrapping the sync call in Task.Run would only hide the blocking. The order of events stays as it is: the candidate list is still recorded before the GDS call, so history shows it even if recovery fails. The early returns of false also stay as they are.

This is a broad migration, and the same edit goes into the sibling restore implementation and into the actions and steps. Some of those keep the returned history event for PostponeAsync or ErrorAsync. Where a method has no token in scope, I pass CancellationToken.None. The null-coalescing fallback in the action runner becomes `?? await`, so it still records only when the action supplied no event. Tests should pin down that each early-exit branch still writes exactly its one history item and returns false. They should also check that the to-recovery item exists before the recovery call runs, and that a cancelled token reaches the recorder.